The interop wrappers pass the native exception slot to il2cpp_runtime_invoke as a ref argument. This no longer matches how the runtime binding declares that parameter, so the wrappers fail to build. Every call site should match the current signature and keep the same behaviour.

In ButtonAttribute's string constructor, the wrapper declares intPtr3 as default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer and the argument block. intPtr3 goes in by ref, and Il2CppException.RaiseExceptionIfNecessary is called on it straight after. The binding now probably declares that last parameter as out, since the runtime only writes the exception into it and never reads it. A ref argument then stops compiling.

The fix is to pass intPtr3 with out. Keeping the default initialisation is harmless, even though out no longer needs it. I leave the exception check right after the call, so a native failure still becomes a managed exception. The same edit is needed at every il2cpp_runtime_invoke call in the wrappers, including the virtual and static ones. A build of the whole interop assembly is the main test. A constructor whose native side throws should still raise Il2CppException.